When a report window has been closed and fully disposed, reopening the same form fails. The cache still hands back the dead window, and the created-check still reports it as open. A disposed window should count as gone, so a fresh one gets built.

Right now both the created-check and FormFactory look the form up in mActiveForms by UniqName and trust the entry as long as frm.Disposing is false. Disposing is only true while disposal is under way. Once it finishes, Disposing is false again and IsDisposed is true. So a window that closed normally passes the check. The created-check returns true, and FormFactory returns a disposed control that cannot be shown. The fix is to require both !frm.Disposing and !frm.IsDisposed in both places.

In FormFactory I also drop the stale entry from mActiveForms before building a new window. That way, if the later code adds the new window by key, it doesn't hit a duplicate key. Remove is harmless when the key is missing, and it runs for every name that has no live window, even ones this factory then returns null for. That seems acceptable, but the rest of the method still needs a look to confirm that new windows are actually registered again.

A test should close and dispose a form, then check that the created-check returns false and that FormFactory gives back a new, non-disposed instance with isNew set to true.